The titles view in the universal controls no longer compiles against the updated shared geometry and string helpers. Multiplying a figure's corrected state by the view bounds no longer yields a rectangle directly. Mouse locations can no longer be divided by bounds as plain points. The helper that split title text into lines is gone. The view should build again and behave as before: the colorizer bitmap centred in its area, the frame drawn and filled, the area dragged and resized with the mouse, and each text block split into rows with a trailing empty row dropped.

Right now the view takes `_rectangle.State.Corrected * bounds` and stores it with `var`, or assigns it straight to a `Rectangle` in `drawFrame`. The product is probably a geometry type of its own now, and it no longer converts implicitly to `Rectangle`. It does, apparently, convert to `RectangleF`. So in the colorizer branch and in `createOrUpdateTitleColor` I give the local an explicit `RectangleF` type. The later code reads `X`, `Left`, `Width` and `Size.ToSize()`, so it needs a real `RectangleF` and not whatever the operator returns. In `drawFrame` I cast to `RectangleF` first and then call `ToRectangle()` to get the integer rectangle that `FillRectangle` and `DrawRectangle` take. I still need to check whether `ToRectangle` rounds or truncates. The old implicit conversion may have done the other, and the frame could shift by a pixel.

The mouse handlers divide `e.Location` by `bounds`, once in `BeginChange` and once in `Change`. That location is a `System.Drawing.Point`, and the division operator is probably defined only on `Vertex`. I cast the location to `Vertex` explicitly, and dividing it by bounds still puts it in the normalized units used by the threshold. `PIXELS_THRESHOLD / bounds` stays as it is. The comment says 5 screen pixels should map into the same units, and this does not change that.

`SplitByNewLine` is no longer available here. The simplest replacement with no new dependency is `string.Split` on "\r\n" and "\n" with `StringSplitOptions.None`. The order of the entries does not matter: "\r\n" matches at the "\r", so a CRLF does not leave a stray "\r". With `None`, a text that ends in a line break still produces an empty last element. The existing trimming relies on that: it drops a trailing empty row only when there is more than one row, so an empty text stays as one empty row. A bare "\r" is not treated as a break. I'm not sure the old helper handled it either, so that needs a look. I'll update the comment so it no longer names the removed helper.

Tests should check the following. "a\nb\n" and "a\r\nb\r\n" both give two rows, "" gives one empty row, and "a\n\nb" keeps its empty middle row. The colorizer bitmap lands centred, including when the bitmap is larger than the area and the offsets go negative. A mouse-down near a corner still starts a resize at the same pixel threshold.